The S3 uploader's naming does not match the project's prefix convention, and parts of it are misleading. One local variable has no prefix and reads like the framework's `Type`. The background worker's completion and progress handlers are named after a "burn" worker, although they serve the upload worker, and the completion log messages repeat that wrong name. The speed-formatting parameter is prefixed as a long although it is a double. I want these names corrected, with logs naming the real handler and behaviour unchanged, so readers and anyone searching logs are not misled.

The S3 upload class reads each `item` node in the settings. For each one it takes the name, the destination and the `type` attribute of the first child. That attribute goes into a local called `Type`. Every other local nearby carries a type prefix, like `sName` and `sDestination`. `Type` has none, and it collides visually with `System.Type`. It is compared with "file" to choose `BackupItemType.File` or `BackupItemType.Directory`, and it is written into the "Adding ..." log line. I'll rename it `sType` in all three places and leave the comparison and log format as they are.

The worker setup wires `UploadbackgroundWorker` to `backgroundBurnWorker_RunWorkerCompleted` and `backgroundBurnWorker_ProgressChanged`. Nothing in this class burns anything, so the names point a reader at the wrong worker. I'll rename both to `UploadbackgroundWorker_RunWorkerCompleted` and `UploadbackgroundWorker_ProgressChanged` to match the field they handle. The completion handler logs the handler name as text in both its branches, the `bAbortedByUser` one and the `e.Error` one. I'll update those strings too, or the log would keep naming a method that no longer exists. This changes what appears in the log file. Anyone who searches logs for the old name will need the new one, and that is the only change anyone outside the code can see. The handlers are private and wired in the setup method. I still need to search the project for any other subscription or reflection-style reference before renaming.

`sConvertSpeedForDisplay` takes a `double` named `lSpeed`. By the convention used here, `l` means long, so the name suggests integer truncation that never happens. I'll rename it `dSpeed` and change nothing else. The thresholds must stay exactly as they are. At or below `KB`, or above `KB` and at or below `MB`, the value shows in KB/s. Above `MB` and at or below `GB` it shows in MB/s. Above `GB` it shows in GB/s. Anything else returns an empty string. The comment's example, 512 giving "0.50 KB/s", should still hold. This is purely a rename, so I'll edit each comparison carefully and keep every `<`, `<=` and `>` as it is.

I could use a single refactoring tool pass over the solution instead of hand edits. I still have to touch the log strings by hand, because a symbol rename does not reach string literals. I'll also reject giving the handlers shorter generic names like `OnCompleted`. The `Worker_Event` form matches how the designer names handlers and makes the pairing with the field obvious.

The FTP upload class has the same inherited handler names. It should get the same rename so the two uploaders stay parallel, along with its own loose names: `msspeedlimit`, a node list prefixed `s`, and a caught exception called `ctx`. The form code that calls `nParseSetings` stores the out value in `sSetupFileErrorMessage`, although the parameter carries the host name. Its `bConnect` out flag goes by names that contradict each other, `bConnectionErrorCode` in one place and `bProxyServerDetectionError` in another. Those callers should use names that say what the values are, such as `sHostName`, `bIsConnectionError` and `bConnected`. None of this should change control flow. The `-99` check, the retry response comparison with 3 and the branches on the error flag have to keep their exact conditions.

Since behaviour must not change, tests should pin down current outputs rather than new ones. `sConvertSpeedForDisplay` needs checks at and on each side of the KB, MB and GB boundaries, including 512 giving "0.50 KB/s". Settings parsing needs checks that a `type` of "file" maps to File and any other value maps to Directory. A run of the upload worker should still raise progress and completion through the renamed handlers, and the completion log line should carry the new handler name.